When a dome camera that is already in the reserved set gets a new successful reservation, the new reservation token is thrown away and the old one is kept. Later operations that depend on the stored token can then fail. The stored token should always be the latest one issued.

Right now, after a successful reservation, the code works out the instance id with GetInstanceId and adds the token to reservedDomes only when that key is not there yet. The comment says so too: the first token wins. If the dome gets reserved again, for example after a renewal or a second lock request, reservedDomes keeps the old token. Whatever later reads the token, probably the unlock or release path, would then send a token that may no longer be valid.

I'll swap the ContainsKey/Add guard for an indexer assignment. That one statement inserts the token when the key is new and overwrites it when the key already exists, so it also drops the redundant lookup. Removing the old entry first would need more code and gain nothing. The comment has to change to say the token is replaced. A test should reserve the same instance twice with different tokens and check that reservedDomes holds the second token.